The test classes and their summaries still talk about "jobs": ActionJobTests, MenuJobTests and UiAndHelperJobTests. One summary cites "jobs 24 to 26", and another says the rules are what "the jobs rest on". That vocabulary means nothing to someone reading the suite cold. The tests should be named and described by the part of the game they cover. The action test's vague local "camera" should also say what it holds.

The action test class is called ActionJobTests, and its summary describes "the jobs of the action phase". The sibling classes use the same wording, and the UI one even cites job numbers. None of these names tie to anything in the game's own classes, so they tell a new reader nothing. I'm renaming the class to ActionTests and changing the summary to "the action phase, played through the host as a player would". I'm doing the same for MenuTests and UiAndHelperTests, and rewording the RuleTests summary so it says the rules the game rests on. Apart from a local rename and one constant, the test bodies stay as they are.

While I'm in the ultimate-button test I'll rename the local `camera` to `cameraPosition`. It holds a Vector3 from Camera.main.transform.position, not a camera, and the shake assertions compare it before and after the one-second wait. With the new name, those NotEqual/Equal checks clearly compare positions.

The class names probably aren't referenced anywhere else, but I still need to check for anything that filters tests by class name. In RuleTests, the hardcoded 3 becomes RateUsController.ALLOWED_RATE_US_PER_PLAYER, so the test follows the real cap. The existing tests themselves pin the behaviour. What matters is that they still run and pass under the new names.